A non-administrator who edits their own account can rename themselves to a name another user already has. Their user grid shows only their own row, so the duplicate check finds nothing. Renaming should be refused whenever the name is taken by any user, keeping user names unique.

IsUserNameExist only walks the rows of dgvUser. A new user ("-1") is compared against every row. An edited user skips its own row, so keeping the same name isn't flagged. That works for the administrator, whose grid holds everyone. A non-administrator's grid probably holds only their own row, though. When such a user changes their name, the only row is their own, it is skipped, and no conflict is ever found. So lily can become tom.

I'll handle this in the branch for the user's own row. When UserLogin.UserID isn't 0 (not the admin) and the typed name differs from the current name, ignoring case, I'll ask userFCD.IsExistUserName. If the name is unchanged, I skip the lookup, so saving without renaming still works. I'd rather not query the database for everyone, because the admin's grid already covers every user. I still need to confirm how IsExistUserName treats case. A test should log in as lily, try to rename to tom, and assert that the stored name stays lily.